When a site extractor gets a spider type it does not handle, the exception message reads only "Unsupport type". The actual type is never shown. That makes failures in the crawler logs hard to diagnose. The message should say which SpiderType value was rejected, and every site extractor should report it the same way.

In this file, four dispatch methods switch on listpager.Key.SpiderType and hand the Sell case to GetSellResults. In the default branch they throw with string.Format("Unsupport type", listpager.Key.SpiderType). The format string has no placeholder, so string.Format quietly ignores the argument, and the message never names the offending type. Two of the methods throw Exception and two throw ArgumentException. I keep those exception types as they are, so callers that catch one kind see no difference. The smallest fix is to add a {0} placeholder so the value is formatted into the message. The other option is string interpolation, but I stay with string.Format to keep the code familiar.

The same pattern is copied into many other website extractors. Some use a switch default, some throw after the switch, and some use the 出售 enum name. All of them need the identical one-token fix. A test should feed an unhandled SpiderType and assert that the message contains that value's name.